Several parts of the control-list flow misbehave. After loading a saved list, pressing Begin and entering a new list overwrites the loaded list's file instead of creating another. Back on the disability screen jumps to the saved-lists screen rather than the remarks form. Disability and category choices are not kept, so reopening a list in the same session shows stale toggles. A copy loses the original's settings. Deleting the first list reselects the row being removed. Delete or Copy with no row selected fails. Each report image leaks a texture. All of these should be fixed.

Right now `beginButton` only switches to the remarks form. `ControlListManager.instance.currentControlList` still points at whatever list was loaded or created before. When the remarks form is saved, that save probably lands on the old list, so its file gets rewritten. Beginning a new list should first drop the current list by setting it to null. That way the usual creation path makes a fresh file and leaves the loaded one alone.

Persistence of choices has two halves. `SaveCurrentControlList` builds the disabilities bitmask and the category from the toggles on this view. It writes them to JSON but never puts them back on the in-memory `ControlList`. So opening the same list again in the same session fills the toggles from stale values. On the manager side, the save should store both fields on `currentControlList`. On this side, nothing saves after the category step. I'll call `SaveCurrentControlList` from `buttonCategoryViewNext` before the old question instances are cleared, so the chosen disabilities and category reach disk and memory. I also fix `buttonDisabilityViewBack`: it goes to `controlListsView`, but the previous screen in the flow is `additionalRemarksView`.

The copy path has the same dependency on the toggles. After `CopyControlList` the copy becomes current and is saved at once. Since the save reads the toggles, it stamps whatever the UI happens to show onto the copy, not the original's settings. I could give the save method a way to skip the toggles. But the toggles are its single source for these fields, so it is simpler to set `toggleAuditory`, `toggleIntelectual`, `togglePhysical` and `toggleSight` from the copy's `Disabilities` flags first. I also set `toggleCechyPracy` from its `QuestionCategory` and make `toggleOtoczeniePracy` the opposite. `CopyControlList` also has to carry over `CompanyType` and `AdditionalRemarks`, not only disabilities and category.

Delete and copy both dereference `GetSelectedControlList()` without checking it. That probably returns null when no toggle is on, so both checks need a null guard before reading `controlList`. After a delete, the code turns on child 0 of `controlListsContainer`. `Destroy` is deferred to the end of the frame, so if the deleted row was at sibling index 0, child 0 is still that row and the selection lands on the item being removed. If the deleted row is at index 0 and the container holds more than one child, I'll pick index 1; otherwise index 0 stays right.

In the report helper, the texture is encoded to JPG and turned into base64, then simply dropped. It was probably created just above, so it stays alive as a native object for every image in a report. Calling `Destroy(text)` once the bytes are encoded frees it, because only the string is returned.

Tests should pin these down. Loading a list, pressing Begin and saving a new name must leave the loaded file byte-for-byte the same and add exactly one file. Back from the disability view must land on `additionalRemarksView`. A list saved through the category step must show its chosen toggles when chosen again both in the same run and after a fresh start. That means the test helper for choosing a list needs a way to skip reopening the checklist. The copy test should check that remarks and company type come through. The report test's expected image count probably moves now that the chosen disabilities are really saved and respected.